Importing Outlook contacts no longer builds because the TTY/TDD phone type has been renamed in the shared phone-type enumeration. The import should keep mapping each contact's TTY/TDD number onto that phone type, so those numbers still appear and can be dialled.

The Outlook import walks every telephone field on a contact item and calls CheckAndAdd with a PhoneType and the field's value. The TTY/TDD entry still passes PhoneType.TTYTDD. The enumeration now names that member TTY_DDT, so this call no longer resolves. Other renames travel with it: setting types like AutoUpdateTimerPeriod and EnableGlobalHotKey, and PhoneStatusType in place of PhoneStatus. The fix is to point the call at the new member and keep reading contactItem.TTYTDDTelephoneNumber, which is Outlook's own property name and does not change.

I don't want to add an alias or a string lookup. A direct member reference keeps the compiler checking the mapping. Ordering still matters, because FirstPhone falls back to PhoneType order, so I should confirm TTY_DDT keeps its old position and value. Any stored data that saved the type by name still needs a look. A test should import a contact that has only a TTY/TDD number and check that it comes back under TTY_DDT.